Several of the monster test classes each carry their own private copy of the same two helpers. One steps the simulated host until a condition holds or a time limit runs out. The other drops a solid cube on the Terrain layer to act as a wall or ledge. The copies have drifted: some step in tenths of a second and some in sixtieths, and one is called by a different name. I want a single shared version of each that every test class uses. Then tests advance time the same way, and a fix made in one place applies everywhere.

In BehaviourTests, Until loops t from 0 in steps of 0.1 while t is below the limit. Each pass it returns true as soon as done() holds, otherwise calls Host.Step(0.1f). After the loop it returns a final done(). Wall there creates a cube primitive, puts it on the "Terrain" layer, and sets its position and scale. MonsterAiTests has its own Until stepping by 1/60 of a second and a Block helper with the same body as Wall. L4dBossPinTests has a third Until, written as a for loop whose condition is t < seconds && !done(), stepping 0.1 and ending with return done(). So there are three copies of one idea, with two different step sizes.

The shared helper class the tests already use for World.Level() and World.Spawn() is the natural home. Every one of these tests calls it already, so adding public static Until and Wall there needs no new imports and no base class. I considered a common base test class, but xUnit test classes here are plain classes. A static helper keeps call sites explicit and matches how Spawn is already used.

For Until I take the L4dBossPinTests form with a 0.1-second step. It behaves the same as the BehaviourTests loop: done() is checked before every step, no step happens once it holds, and a last check follows the loop, so a condition that becomes true on the final step still counts. The 0.1 step means a condition can be checked up to a tenth of a second late. That matters for assertions on elapsed time, such as the thumper test's Time.time - t0 < 3.4f check. Those tests already ran with 0.1 steps, so nothing changes for them. Wall keeps the BehaviourTests body and returns the GameObject, though every caller ignores it.

The real risk is MonsterAiTests, which used 1/60 steps. Its state-sequence theory records m.State inside the done lambda. With coarser steps, a state that lasts less than 0.1 s could be skipped and the recorded sequence would no longer match the expected one. That still needs a look once the switch is made. If it fails, the options are a step parameter on the shared Until or keeping that one caller finer, but I would rather not add a parameter until a test needs it. The other MonsterAiTests waits, such as waiting for Investigate, Windup or Tumble, have limits of a second or more and should tolerate the coarser step.

Beyond BehaviourTests, MonsterAiTests and L4dBossPinTests, all three of which lose their private helpers, Block calls become World.Wall. Any other test class with its own copy should switch as well. Each removed Until took a Func<bool>, so I should check whether the using System directive is still needed in each file after removal. The shared version uses System.Func fully qualified to avoid depending on that file's imports.

No new test is needed for a helper refactor. The existing suites are the check: the thrower, hoarding bug, coil, spider, flea, rugrat and thumper tests, the AI state sequences, and the L4D, boss and pin tests should all pass unchanged. The MonsterAiTests state-sequence theory is the one most likely to reveal a difference from the step size.